Several failures in this view either go unnoticed or leave the app in the wrong state. After a user finishes the B2C password-reset flow, they still appear signed out. Any other sign-in failure passes silently. A token with no "emails" claim makes identity setup throw. Failing to connect to the lightsaber shows a dialog titled as a .NET Framework problem and gives no retry. Other read errors are swallowed. Sign-in after a reset should work like a normal sign-in. Failures should be reported clearly, and a failed connection should be offered a retry.

In the sign-in handler, when the exception message contains "AADB2C90118", the code runs AcquireTokenInteractive again against AuthorityResetPassword with Prompt.SelectAccount. It assigns the result but never feeds it into the sign-in state, so the user ends up authenticated yet still shown as signed out. The fix is to call UpdateSignInState(true, await DisplayUserInfo(result)) right after that call, which is the same way the normal path signs the user in. The outermost catch is empty, so a failed sign-in currently does nothing visible. I'll add a plain MessageBox there saying sign-in failed and asking the user to try again. The inner catch around the reset flow can stay as it is.

In the identity setup, claims.Where(m => m.Type == "emails").FirstOrDefault().Value throws a null reference when the claim is missing. Changing it to ?.Value lets email be null. CreateMyIdentity or the update then receives null. I still need to check how _simpleIdentityService treats a null email, and whether it would be better to fall back to another claim. For now, not crashing is the goal, and I'll correct the comment above it to match.

In the saber read, the ConnectionAttemptFailedError catch shows "Could not connect to lightsaber" under the title "Please update the .Net Framework", and that is misleading. Rather than just fixing the title, I'll rethrow so the caller can handle it. My understanding is that InitializeImport offers a retry, but I need to confirm that it catches this exception type and that no other caller of this method would now see an unhandled exception. The generic catch currently only reacts to the .NET Framework message. I'll add an else branch that calls MessageBoxService.ReadSaberFailed with App.CFX.CurrentImportActivity, so the user learns which import step failed. I should check that CurrentImportActivity is set at that point. Tests should cover four things: a reset-flow sign-in updates the state to signed in; a token without an "emails" claim still creates the identity; a connection failure reaches the caller; and an arbitrary read exception produces the read-failed message.